Choosing File › Exit does not close the program when it runs on Mono: the main window stays open. Exit should shut the application down the same way the program's own exit does, running the main window's closing work, so users can quit from the menu.

Today the Exit item just calls Close() on the main form. The MDI child windows refuse every close except the application's own exit. A plain Close() on the parent is therefore cancelled by them, and nothing happens. Calling Application.Exit instead is not enough either: on Mono it raises no FormClosed, so the main form's closing code in Form1_FormClosed would be skipped.

So I have Exit call Form1_FormClosed itself, passing a FormClosedEventArgs with CloseReason.ApplicationExitCall. That way the handler sees an application exit and runs the same shutdown path it would under Windows. I prefer this to loosening the children's close refusal, which guards other close paths. I still need to check that Form1_FormClosed ends up disposing the main form, and that running it twice does no harm if a real FormClosed follows on Windows. A test should click menuItemExit via PerformClick and assert the main window is disposed.